In GpuVisibilityChecker.FastTransform, the local that holds the clip-space w component has a name that means nothing, and so does its reciprocal. Anyone reading or debugging the projection has to rely on a nearby comment to learn that this value is the view depth and the divisor for the perspective divide. I want both locals renamed so the names say what they are. The change is readability only. The transform must still produce exactly the same screen and viewport values as now, including the near-plane cutoff and the depth clamp and bias.

FastTransform multiplies v by the fourth row of _cachedCameraMatrix to get the homogeneous w, which is the view depth for a perspective camera. If that value is above 0.001f, the method takes its reciprocal. It scales rows zero and one by that reciprocal to get viewport.x and viewport.y, and stores the raw w in viewport.z. It then multiplies viewport x and y by the cached pixel width and height for the screen position. For screen.z it takes the reciprocal times row two, caps it at 1 with Mathf.Min, and subtracts 0.0001f. Points at or below the 0.001f threshold go to the else branch. All of this is correct. The trouble is that the w local is called diumDiditum, its reciprocal is inverseDiumDiditum, and neither name tells the reader anything. The only clue is the comment above the declaration.

I'll rename them to clipW and inverseClipW. That matches the existing comment's "clip-space w" and the usual name for a homogeneous divisor. I considered "depth" or "viewDepth" because the value does end up in viewport.z. But those names hide that the same value is the perspective divisor. They could also be confused with screen.z, which is the normalized depth and a different quantity. The comment stays, since it explains why w equals view depth here.

This is a pure rename of two method-local variables. Nothing outside the method can refer to them, so no other file needs to change. I have to rename every use, including the one inside the screen.z expression. I must not touch the 0.001f threshold, the 1f cap, the 0.0001f bias or the else branch. Any existing test of FastTransform should pass unchanged. A useful regression check feeds in a point in front of the camera, one just past the threshold, and one behind it, and asserts that screen and viewport come out identical to before.